The question-list template holds more than adding a question from a template uses. Besides the question type, number of choices and countdown, it keeps a number of questions, a font table, free-form named properties and a mapping to the library's own question types. This makes it larger and harder to reason about. I want the template cut down to those three defaults. A true/false type should still give two choices, and negative counts should be refused rather than stored. The tests should check that behaviour instead of the parts being dropped.

Today TTQuestionListTemplate carries _numberOfQuestions, a _fonts list guarded by a FontTags array, a _properties list, and a shared ToQuestionType mapping. The existing test, NarrativeAndTemplateSaveAndLoad, leans on all of them. It sets NumberOfQuestions, a font through a private XMLTagsNames helper and a "Theme" property, then round-trips the template through Save and Load. It also checks ToQuestionType and that an unknown font tag raises ArgumentException. The class summary still says the template keeps the number of questions and the fonts. Once those members go, that test can no longer compile.

I trim the class to the question type, number of choices and countdown, and update the summary and imports to match. The System.Xml.Linq import probably goes with the code that used it. I also want CountdownTimer to throw ArgumentOutOfRangeException on a negative value. That is simpler than clamping it, and it leaves a zero countdown allowed. Whatever else uses Font, Property, NumberOfQuestions or ToQuestionType, probably in AddQuestionFromTemplate or the session's saving and loading, still needs a look so nothing breaks.

For the test, I rename it to say what it now covers. The narrative half stays as it is. The template half sets NumberOfChoices to 5 and reads it back. It then switches QuestionType to TrueFalse and expects NumberOfChoices to report 2. Last, it expects setting NumberOfChoices to -1 to throw ArgumentOutOfRangeException, which pins down the "never fewer than none" rule. I still need to confirm that the NumberOfChoices setter rejects negatives the same way CountdownTimer will. Once nothing uses the XMLTagsNames helper class in the test file, it goes.